The test harness's shared game assets offer no radiation support block, so drone tests cannot set a dice drone's support data to make the blocks it bursts on radiate. We need a ready-made, configured radiation support block so weapon-effect tests can exercise support-block behaviour.

GameAssets builds the shared fixtures: ore holders, the pistol and bomb weapons, and the copper converter. It has nothing of type SupportBlockData. A dice drone test needs supportChance set to 1 and supportData pointing at a support block. Without one, every test would have to build its own and repeat the wiring. I add a readonly radiation field created with Asset<SupportBlockData>("Radiation"), which matches how the other assets are named.

I set it up in the constructor next to the weapons. The type is Radiation. The effect multiplier and its start value are both 2, and ticks and start ticks are both 2. I set the start values too, probably because something resets from them. It gets an effect clip from Host.Clip with 0.5f and a blank Texture2D. That way any code that plays the animation or reads the texture has a non-null object to work with. A test should check that a dice burst with supportChance 1 marks the hit blocks as radiating and damages them over ticks without throwing exceptions.